The backing fields of the `Aircraft` class have names like `C9PimBUSC7`, `fWxiCXmD9s` and `TZWi6R1GJy`. Nothing about them says what they hold. Reading `InitProperty`, `OnStateChanged` or the property accessors means keeping a private table of which string is which stat, and it is easy to write to the wrong field. I want every field behind the public properties (and the talent table, boost sound handle, speed level and similar) to have a name that says what it holds. Gameplay must not change: every value, clamp and reset has to stay exactly as it is.

Today each public property on `Aircraft` is a thin wrapper over a private field whose name carries no meaning. `Index` returns `C9PimBUSC7`. `MaxSpeed` and the `Speed` setter both read `fWxiCXmD9s` as the basic max speed. `Energy` stores into `C4tiRMG0Lu`. `InitProperty` fills about twenty of these from `PlayerBattleInfo` and `AircraftConfig`. The only way to see what a line like `kHViPGAq0s = GlobalVar.Const.ReliveTime / 1000f` means is to find the property that returns `kHViPGAq0s`. The problem is purely one of naming. The logic is fine, but every change to these formulas carries a real risk of mixing up two floats.

My plan is to rename each field after the property or role it serves, with an `m_` prefix. Examples are `m_index`, `m_maxHP`, `m_basicMaxSpeed`, `m_currentSpeed`, `m_energy`, `m_acceleration`, `m_maxRollAngleOnTurn`, `m_rotateAspect`, `m_talentLevels`, `m_boostSoundId`, `m_speedLevel` and `m_angularVelocityTrend`. The prefix matters because several of the natural names are already taken by public properties (`Speed`, `Energy`, `HP`, `MaxRollAngleOnTurn`). The class also already has an `m_state` field, so the convention fits. A few fields have no public property, such as `MAZiNteEA2`, `HSbi1T71Fy`, `l2DtVdurLV` and `afXuJMvXjA`. For these I name them from how they are computed or used: `m_baseAcceleration`, `m_aiAutoSpeedFactor`, `m_lastEnergy`, `m_aircraftConfigId`. For the last two that reading probably holds, but I should confirm it against their uses. I leave alone the names I can't yet read with confidence, such as `uSkiirdj1A`, `GBBuKJdx46` and the `kJcEZwxKAhCg8gP3B0X` type.

I considered collapsing the fields into auto-properties, but the code argues against it. `InitProperty` and `OnStateChanged` write the raw fields directly and deliberately skip the property setters. `m_hp = m_maxHP` does not go through the `HP` clamp. `m_currentSpeed = m_basicMaxSpeed / 3f` does not go through `Speed`'s `Mathf.Clamp(value, 0, m_basicMaxSpeed * 2)`. `m_maxEnergy` and `m_maxAcceleration` have no setters at all. Routing those writes through setters could change ordering or clamping behaviour, so keeping explicit fields and only renaming them preserves semantics exactly.

The class is partial, so the declarations and the other accessors live in other files. The `HP`, `Shield`, `LeadPoint`, `OverloadFactor` and `GetSkillLevel` members, the speed-up and boost sound code, and the declaration block all reference the same fields. Every one of those must be renamed in the same pass or the build breaks. A compile failure is actually the best check here, because any reference I miss shows up as an unknown identifier. The riskier mistake is swapping two same-typed fields, such as `m_stability` and `m_bulletDamage`, which are both ints read from `aircraft_param`. That would still compile. So I map each old name through its property getter, not through guesswork.

A few edge cases need to survive the rename unchanged. The first is the `Energy` setter's comparison `value > m_energy`, which must still read the old stored value before the clamp. The next is `Speed`'s upper bound tied to `m_basicMaxSpeed * 2`, which matches the cap in `MaxSpeed`. There is also the `Dictionary.Add` on `m_talentLevels`, which still throws on duplicate talent ids. Finally, `OnStateChanged` must still stop the sound held in `m_boostSoundId`.

A test should pin down the values after `InitProperty`. One example is that `max_speed` 1500 with `BaseSpeed` 20 gives `BasicMaxSpeed` 30. Others are that `MaxEnergy` equals `boost_power` and `EnergyChargingSpeed` is `boost_power / 100`. After a reset, `Speed` should be a third of `BasicMaxSpeed`, `ASpeed` 0 and `OverloadFactor` 1. Clamping should hold at the boundaries for `Speed`, `Energy` and `ASpeed`.